When the requested zoom width equals the full image width but the height differs, buildZoomImage returns the full image unchanged, so the caller gets an image of the wrong height. The zoom image should match the requested dimensions. The full image should be reused only when both width and height already match.

Right now buildZoomImage picks between shrink, copy and enlarge by width alone. When cxZoom equals cxFull, it disposes zoomPainter early, takes the image out of fullPainter and returns it as is, even if cyZoom differs from cyFull. The comment there even says so. That means a request for a different height at the same width quietly gets the full-height image. I'll require cyZoom == cyFull as well for the copy branch, so that an equal width with a different height falls through to the enlarge path.

I don't want to add a separate height-based shrink branch. Equal width with a different height is enough to send the call to enlarge, and the shrink test before it is not something I'm touching. I still need to check that the enlarge path handles an equal width with a different height correctly and still takes ownership of zoomPainter as the doc comment promises. The summary and the inline comment both have to describe the new rule. A test should cover equal width with a different height and check that the result has the requested height. It should also cover equal width and height, where the full image is still passed through unchanged.